In the setup wizard, the sample rate shown while picking a channel preset does not always match the sample rate the timebase ends up with after OK is pressed. This happens at least when the preset asks for a longer time per division than the timebase currently has. Users need the figure they see before applying to be the figure they actually get.

The wizard shows a SampleRate value that is derived from the presets chosen for its ChannelItems. OK then applies the settings to the TimebaseModel, which computes its own SampleRate. These are probably two separate calculations. One may use the requested time per division while the other uses whatever the timebase snaps to, or the two may round differently. The case most likely to expose the gap is a preset whose TimePerDivision is larger than the timebase's current value. I still need to read both paths and confirm where they diverge.

My plan is to have the preview ask the timebase logic for the rate, or share a single computation with it, rather than keep a parallel formula in the view model that can drift again. The test sets up a timebase and a wizard and selects the first preset whose TimePerDivision exceeds the timebase's. It records wizard.SampleRate.Value, executes OK, and asserts that the result equals timebase.SampleRate to three decimal places.